In the arrow-following script, the field holding where the arrow sits is named `distance`. It actually holds the player's position plus fixed offsets, not a distance. The misleading name makes the update logic harder to read and maintain, so it should be renamed to describe what it holds.

Right now `Update` builds a vector called `distance` from `player.position` plus `xOffset`, `yOffset` and `zOffset`, each axis set separately. It then assigns that vector to `transform.position` before slerping the rotation toward the target. The value is an absolute world-space point, the anchor the arrow follows, so "distance" suggests something it is not. The comment above those lines already calls it the "Anchor Position", so `anchorPosition` matches the code's own wording. I'm keeping this a pure rename. I won't restructure the axis-by-axis assignment or touch the offsets or the Slerp, because the goal is readability with no change in behavior.

The field is private, so nothing outside this script can refer to it. Being private and not serialized, it probably has no saved Inspector value tied to its name. That is still worth a quick check. Every use inside `Update` must be renamed together so it still compiles. A test only needs to confirm that the arrow still sits at the player's position plus the world-space offsets each frame.